The replenishment store listing breaks because its query joins a sales-channel table named reposicion_canal. That name does not match the channel table used in the database, so loading or filtering stores for replenishment fails. It should resolve each store's channel from the real channel table, keeping every other column, filter and ordering as it is.

The shared Consulta string in ReposicionesLocal_BL builds the inner select over reposicion_local. It left-joins almacen, empresa, m_sucursales, persona, marca, and a channel table aliased c on c.idcanal = a.idcanal. Listar_Todos appends the filter and orders by prioridad and local. The query probably fails because of that channel join: the table named reposicion_canal is probably not where channels actually live. Even though the join is a LEFT JOIN, a missing table makes the whole statement error out rather than just yielding null channel columns.

The smallest fix is to point the join at canal, keeping the alias c and the idcanal condition, so every column the select list takes from c keeps resolving. I still need to check that canal has idcanal and the column names the select list reads from c, and whether other queries or store screens refer to reposicion_canal too. A test should list stores with and without a channel, check that the query runs, and check that a store without a channel still appears thanks to the LEFT JOIN.